The local names in the document creation and order update code no longer say what they hold, which makes the code hard to review. The "Positionen" child of a request is kept in a variable called `plans`. The error from adding a position is stored in a variable called `headerError`. The list of lines that must later prove a saved framework-contract link is just called `lines`. The names should match the request field and the role each value plays. Behaviour, validation messages and the response must stay exactly as they are, so that reviewers can follow the transaction and contract-locking logic without misreading it.

In the create path, the code reads `input.GetChild<DataContainerSet>( "Positionen" )` into `plans`. The name suggests some kind of plan rather than the document positions the request field names. That set is used twice: to collect `RahmenvertragsHandle` values into the sorted `contracts` set, which fixes the lock order; and to feed `BalanceGroups`; the order update later in the file reads the same field into its own `plans` before checking each `BelPosID`. A reader meeting `plans` has to look back to see that these are simply the positions. I will call it `positions` in both places.

The string `headerError` starts out holding the result of `ApplyHeader`, but the same variable then holds whatever `AddPosition` returns for every row. So an error from the third position would sit in a variable named for the header. Since one variable carries both kinds of failure, the honest name is the plain `error`. Splitting it into two variables would add noise for no gain, because each value is passed straight to `Invalid` and then dropped.

`lines` is handed to `AddPosition` and, inside the transaction before the commit, walked with `SalesFrameworkLinkExists`. If any line fails that check, the method returns "Sage konnte den Rahmenvertragsabruf nicht im Vorgang speichern." That means the list exists to track lines tied to a framework contract. Probably `AddPosition` only appends lines that carry a contract handle, and I will confirm that in its body before committing to the name. If so, `contractLines` states the purpose, while `lines` reads like every position on the document, which would make the commit-time check look stricter than it is.

This is a rename only, so the risk lies in scope collisions and missed uses. In the create method I need to check that no other local, parameter or field named `error`, `positions` or `contractLines` is already in scope, or one would shadow another. The same goes for the update method around the `BelPosID` check, where `positions` replaces `plans`. The neighbouring booking code is getting the same treatment in the same sweep: its `reference` becomes `requestId`, because it holds the trimmed `AufrufId`, and the `Response` parameter `successors` becomes `caseDocuments`, because it fills `Vorgangsbelege`. I leave string keys, log text and the German validation messages as they are, since callers depend on them.

Since nothing should change at runtime, existing tests are the main guard. I would still want a test on create that sends positions with a `RahmenvertragsHandle`, and another that sends a position `AddPosition` rejects. Together they show that the position error still reaches `Invalid` unchanged and that the framework-link check still runs over the contract lines before `CommitTransaction`. An update test with duplicate or non-positive `BelPosID` values should also keep its current rejection.